The run selection list reports the summary row inconsistently. At startup, after the items are reset, and when the summary row is selected together with other rows, it reports 0. But 0 is also what the first real run reports, so callers cannot tell them apart. The summary row should always report -1, just as it already does when it is selected alone.

SelectedRows holds list row indices minus one, so the first real run is 0. The summary row comes out two different ways. When it is selected alone, the subtraction gives -1. But the constructor seeds _selectedRunNumbers with 0, the SetItems reset writes 0, and the selection-changed handler writes 0 when isSelectedFixedRow is set. So in three places "summary" looks exactly like "first run". That is the ambiguity to remove. I use NoSelection (-1) in all three places. I also fix the doc comment so the summary row reads as -1 whether it is alone or forced. I name the value rather than writing a bare -1 so callers can compare against it. I don't shift real runs to start at 1 instead, because the minus-one mapping is the documented contract and callers probably rely on it.

Any caller that currently treats 0 as "summary" will now misread the first run, so I still need to look at the consumers of SelectedRows and update them to check for NoSelection. Tests should pin down four cases. SelectedRows equals [NoSelection] right after construction, after SetItems, and after selecting the fixed row. Selecting list row 1 gives [0].